When the upper code box on this report form is left empty, the code falls back to a hard-coded 99999999 as the "include everything" bound. That magic number should come from the app's shared constants, so every form uses the same maximum and it can be changed in one place.

Right now, when txt_ta_cod is empty, ta_cod defaults to the literal 99999999. The comment explains why: the code boxes take at most 8 digits, so that is the largest code anyone can type, and an empty upper bound therefore includes every code. The value is right, but it is embedded inline. Other forms with a from/to code range probably repeat the same literal, and if the box width ever changes they would drift apart. The lower bound az_cod defaults to 0 and stays as it is.

The shared constants class Const_app in Classic.Result.ConstData appears to already have ta_cod_taraf for this maximum. I'll reference it and add the using, and not define a new local constant on the form. I still need to check that ta_cod_taraf's value really is 99999999 and that its type works with the decimal ta_cod. A test should confirm that an empty upper box still returns every code and that an explicit value is still parsed as before.